During SharePoint sign-in, if the site-info request or the current-user request fails, the flow just stops: the caller gets neither a success nor an error callback and is left waiting forever. Such failures should be reported to the caller as errors, so the app can react and the user is not left hanging.

Right now, once the user info and the token state's AdditionalIdentifier are set, the code fires SharePointGetSiteInfoRequest. On success it stores the "title" and calls UpdateSharePointCustomerInfo. That method sends a second request, stores "sharePointUserInfo" and calls FoundSharePointInfo. Both requests pass null as their error block. So if either request fails, nothing runs. The comment above the site-info request even admits that such a failure never reaches Success or Error. Anyone waiting on this flow hangs with no outcome.

I'll give each request a RequestErrorBlock that passes the error to this.Error. That uses the failure path this class already has, instead of adding another one. I'll also rewrite the comment so it says failures now go through Error.

The success paths stay exactly as they are. A test should fail each request in turn and check that Error gets the request's error. In the site-info case it should also check that the second request is never sent. It should confirm that FoundSharePointInfo is not reached either way.